NewParticle in the particle system is hard to read. Its locals have meaningless names such as num, num2, num3, vector and vector2. It also has explicit casts to float that add nothing. Anyone reading it has to work out which value is the sign, the spawn position, the direction or the lifetime. We want clear names and less clutter, and the behaviour must stay exactly the same.

At present NewParticle draws two signs from randomek.Next(4) % 2 and stores them in num and num2. It scales Next(100) * 0.01f by those signs for x and z, while y stays non-negative. The vector is normalized, and position is added to it. The stored direction is normalized into vector2. The lifetime is Next(100) * 0.005f and is held in num3. The speed of Next(100) * 0.1f is passed inline to the Particle constructor. None of the names say what the values mean, which is why the code is hard to follow.

I plan to rename the locals to signX, signZ, pos, dir and death and to drop the redundant casts. Int-to-float conversion is implicit in C#, so writing float signX = cond ? 1 : -1 and multiplying an int by a float literal produce the same values. The ternary alone yields an int, so the declared float type on the local is still needed. The order of randomek.Next calls must not change: sign X, sign Z, x, y, z, lifetime, then speed inside the argument list. Otherwise the random sequence would shift. The argument order to Particle stays the same too. The same cleanup is worth doing elsewhere, such as the num and world2 locals in the particle's own code, so it is applied there as well. There is nothing new to test. A seeded Random should produce identical particle positions, directions, speeds and lifetimes before and after the change.